The test class has two separate tests for `Delayer` that largely overlap. Both check frame, scaled-second and real-second delays. Only the later one also checks that `Delayer.WaitFor(...).Then(...)` fires once its condition turns true. That later test is also written differently from the rest of the file, with fully qualified `List` types and anonymous delegates. I want a single `Delayer` test that covers all four kinds of wait, including the condition, and checks the exact order in which they fire. This avoids two slightly different scenarios drifting apart.

Right now `DelayerCallsBackAfterAFrameFramesSecondsAndRealSeconds` runs with `Time.timeScale` at 0.5. It steps the host in stages and asserts the calls list at each stage: "frame" first, then "3 frames", then "real seconds", and "seconds" last. The second test, `DelayerWaitsInFramesScaledAndRealSecondsAndForACondition`, freezes time with a scale of 0. It runs 40 steps, sets its flag, steps once, restores the scale to 1 and runs 40 more steps. It only checks the final order. It covers the same ground more coarsely. Its one unique part is the `WaitFor` condition.

I'll fold the condition into the staged test and delete the other one. I'll rename the first test so its name mentions the condition. The condition is registered alongside the other delays, with a `ready` flag that stays false. The intermediate assertions then also prove that `WaitFor` does not fire while the predicate is false. Those are the exact-sequence check after the first step, the count of 2, and the three-item sequence after "real seconds". Once "real seconds" has fired, I set `ready` to true. During the next stretch of steps the condition should fire while "seconds" is still pending, so the count there must be 4, not 3. I'll step 25 frames there instead of 26 so "seconds" still has not fired at that assertion. The closing 4 steps should then produce it. The final expected order becomes frame, 3 frames, real seconds, condition, seconds.

The trade-off is that the timeScale-0 scenario goes away. The 0.5 scale still makes scaled and real seconds fire at clearly different times, so the difference between them stays tested. The test should pin down both the full final order and the fact that nothing fires early at each stage.